When a remote file is created in a watched folder and a local file already has that name, the sync must not overwrite the local file, even if the local file was never recorded in the sync database. The new file should get a free "name (n)" variant, so the user's local data is never clobbered.

The watch folder test already covers deletes and trashing, but nothing checks how a newly created remote asset is named when the local folder already has a file of the same name. The risk is collision checks that ask the database which names are taken rather than the disk. A file the user dropped in by hand, such as "n (2).txt", is unknown to the database and could be overwritten. The naming logic probably needs a look so that it asks the filesystem for free names. Asking only the database is not enough, because the database never sees files the user added by hand.

The test should pin this down at the end of the existing test. It creates three remote assets that are all named "n.txt", each from its own copy directory on the server, and checks where each one lands. The first lands as "n.txt" and the second as "n (1).txt". Then I delete "n (1).txt" locally and write an untracked "n (2).txt" holding "mine". The third should land as "n (3).txt", and "n (2).txt" should still hold "mine". Landing in "n (3).txt" rather than a freed-up "n (1).txt" also fixes how the next suffix is chosen, so the code has to agree with that.